The CurrencyEventInfoItem row in the Activity Journal is hard to read because nearly every member access carries a redundant cast, such as (DisplayObject) on the text field and the bounds rectangle, (TextBase) before IsUpperCase, and (Sprite) null. Remove this cast noise so the constructor and UpdateLocalBounds read naturally, matching the cleanup happening across the other UI controls. Behaviour must stay exactly the same.

Right now the constructor creates a TextBase, names it "tf", sizes it to 830 by 120, sets alignment, anti-spill and upper case, and adds it as a child. It then draws an invisible 30-high rectangle the width of the text field, sets its alpha to zero and inserts it at index 0. UpdateLocalBounds returns that rectangle's bounds measured relative to the item. Most of these steps go through explicit upcasts to DisplayObject, or to TextBase on a field that is already a TextBase. Because the members are inherited, the casts do nothing except make the code harder to read.

My plan is to drop each upcast and call the members directly, for example Textfield.Name, Bounds.Alpha and Bounds.GetBounds(this), and to pass a plain null for the Sprite argument. An upcast never changes which member is chosen unless a derived type hides that member with `new`. So I still need to check that TextBase and the type Draw.DrawRectangle returns do not shadow Name, Width, Height, Alpha or GetBounds, and that dropping the Sprite cast on null does not make any DrawRectangle overload ambiguous. If the build succeeds and the row renders with the same size and hit bounds, that confirms the behaviour is unchanged. The same cleanup is going on in the sibling controls, and this file follows their pattern.